In the module editor, the small "x" button for removing a custom port on a device's port bank looks wrong. It does not scale with the rest of the UI, so it stays tiny at larger scales. On output banks it also sits on the left edge instead of matching where it appears on input banks. The button should scale with the UI and sit in a consistent spot on both bank sides.

When building each custom-port row, the code makes a FilledRectangleElement as the remove button with a hard-coded 12 by 12 size, while its position and offsets go through S(). At a non-default scale the box therefore drifts out of proportion with the row, the label and the glyph. The position picks S(98) for input banks and S(4) for output banks, so on output rows the "x" lands at the far left, probably overlapping or crowding the label. I'll wrap the size in S(12) like the other measurements. I'll change the horizontal offset to S(84) for input and S(98) for output. Then the button sits on the right for both sides, and the input side is pulled in, probably to clear whatever occupies its edge. I'd rather keep it as a simple ternary than compute the offset from the row width, to match how the rest of this method places things.

The initial constructor coordinates (0, rowY + 2) get overwritten by PositionTrait anyway, so I'll leave them. The glyph is centered within the rectangle, so it should follow the new size. A check should render both bank types at scale 1 and a larger scale and confirm the button stays square, clickable and clear of the label.